The code-behind that builds the product-class menu (the parent-category table with its child links) wraps every `new LiteralControl(...)` passed to `mycell.Controls.Add` in an extra, pointless pair of parentheses. The same kind of redundant casts and wrappers turns up across the project, and the noise makes the markup-building code harder to read and review. I want this file tidied so each call reads plainly. The rendered HTML, links and behaviour must stay exactly as they are.

Today the loop over `myds.Tables[0].Rows` builds one cell per parent class. It adds an opening table fragment with the arrow image and then a bold link to `ProductClassList.aspx?ClassId=` that uses the first `|`-separated part of `RBShopClassName`. It then calls `myShopClass.SelectByParent` and, for each child row, adds a link that uses the second part of the name followed by " | ". Finally it closes the table. Each of these four `LiteralControl` constructions sits inside a doubled set of parentheses. That is legal C# and changes nothing at run time. It is just clutter, probably left over from older editing.

The fix is purely syntactic. I drop the outer parentheses so each call becomes `mycell.Controls.Add(new LiteralControl(...))`. I leave the string concatenations character for character as they are, including oddities like `width='5'row` and the trailing " | " after the last child. Fixing markup is a different change, and doing it here would alter output that should stay identical. I also don't turn the fragments into a StringBuilder or a single literal. That would be a bigger restructuring than this cleanup calls for.

There are no edge cases in behaviour. The `Split('|')[1]` on child names would still throw on a name without a separator, both before and after, and I'm not touching that here. The other files in this sweep get the same kind of treatment: redundant `.ToString()`, casts, `Convert` calls and an unused local. Each of those needs its own check that the types still line up. For this file, the check is that the page compiles and the rendered class menu's HTML matches the current output byte for byte. A snapshot comparison of the rendered menu would pin that down.